The city test that rides the blue bike and then the red bike repeats the same mount-and-dismount steps twice. The two copies have already drifted. The blue bike run does not reset the last-vehicle state before mounting. The red bike run checks the third-person camera on dismount while the blue run checks the third-person player. Each run therefore proves only part of the behaviour. I want both bikes checked by one identical sequence, so that every bike is held to the same expectations and a future bike can be covered by adding a single entry.

Right now the test mounts the blue bike with cars.getOnBike. It asserts that ArrowBlue and thirdPerson go inactive, that the four riding objects are active and that CarChange.lastVehicle becomes 2. It then dismounts with outOfBike and asserts the reverse, plus a position match against spawn.bikePoint1. The red block does the same with the red objects, with two differences. It sets CarChange.lastVehicle to 1 first, and on dismount it checks thirdPersonCamera instead of thirdPerson. Because the blue block never resets lastVehicle, its "equals 2" assertion depends on whatever earlier steps left behind. Each block also misses one of the two third-person checks that the other makes.

I'll drive both bikes from a small table of tuples. Each tuple holds the mount action, the dismount action, the arrow object, the array of objects that should be active while riding, and the spawn point. One foreach loop then runs a single sequence. It resets lastVehicle to 1, mounts, and asserts that the arrow and thirdPerson are off and lastVehicle is 2. It then dismounts, asserts that the arrow, thirdPerson and thirdPersonCamera are all active, and compares the player position with the spawn point. This gives both bikes the union of the old checks instead of picking one block as the canonical one. A separate helper method called twice would also work. The tuple table keeps everything in this test, though, and adding another bike becomes one line.

For the riding objects, I'll replace the long chains of && and || with the Game.Active helper. As I understand it, Game.Active returns the subset of the passed objects that are active. Asserting that it equals the full array means all of them are on, and Assert.Empty after dismount means none are. When a check fails, the assertion then reports which objects were in the wrong state, which a single boolean cannot do. The equality check only holds if Game.Active keeps the input order, so I should confirm that it does.

The test still has to pin down that each mount sets lastVehicle to 2 from a known starting value. It must confirm that each dismount restores the arrow, the player and the third-person camera, and that the player lands exactly on that bike's spawn point. The trigger assertions earlier in the test stay as they are. No production code changes are needed.